On Mono, a form that contains a required CustomerTextBox (IsValidate on, AllowEmpty off) that the user never clicked into cannot be closed. Closing the form validates every child, the empty box refuses, and the form stays open. The box should only enforce its rules once the user has actually been in it, so untouched forms close normally.

Today OnValidating checks only IsValidate and whether the event was already cancelled. After that it trims, checks for empty text and applies the Number or regex rules, and on failure it shows the error and refuses. Mono raises Validating on every child of a form that is closing, not just the focused one. So a required box that was never entered still reports empty, the close is cancelled, and the form never gets disposed. My fix is to remember whether the box has been entered. I set a flag in OnEnter and skip validation while it is unset. When validation passes I clear the flag again. On failure I leave it set, so the refusal keeps holding until the text is fixed.

Existing tests call ValidateChildren on a box that never received focus, so they need form.ActiveControl = box to mark it as entered first. A new test should put a button before the box so the box never gets focus. It then shows and closes the form and asserts the form is disposed.